A few spots in the App startup and tray code are harder to read than they need to be. The single-instance mutex name assigns the data-folder variable inside the middle of a long conditional expression. QuitForUpdate and the "No profiles yet" menu entry keep throwaway locals that are used only once. I want these simplified so the code is easier to follow and review, with no change at all in behaviour.

Right now dataDir is declared without a value, and it only gets set inside the expression that builds the mutex name. The ALIAS_DATA_DIR read, with its ?? "" fallback, sits in the condition of a ternary. That is easy to miss, and it leaves a variable whose definite assignment depends on reading that condition closely. I'll initialise dataDir where it is declared and keep the ternary as a pure test on dataDir.Length > 0. The name must stay exactly the same: the plain "Local\Alias.App" when the variable is unset or empty; otherwise a dot plus the first 10 hex characters of the SHA-1 of the lowercased folder. Tests probably depend on separate folders getting separate mutexes, so no part of that derivation changes. I'm only moving where the assignment happens. The comments above it stay, and they still describe it correctly.

The other two spots are plain inlining. QuitForUpdate casts Current to App and calls Quit directly instead of going through the local app. The disabled "No profiles yet" ToolStripMenuItem is built inline in menu.Items.Add, and it still sits under the surrounding try/catch that logs menu errors. The same tidy-up fits the add path in Program, where addition.added and addition.rejected can be used directly, and the Clip alias there looks unused and can go. As for tests: one should check that the mutex name is unchanged with and without ALIAS_DATA_DIR, and that two folders differing only in case still map to the same name.